The enum-to-Java conversion and the code around it read badly because many members are referred to by opaque names such as `KeywordReplacements._g906`, `_g883`, `_g876`, `_g912`, `IdentifierRenamer._g2633._g762` and `Options._g691._g707`. A reader cannot tell which keyword, option or operation is meant without looking it up. This makes the enum header logic hard to review and easy to break. Give these members descriptive names that say what they hold or do, and update every use across the converter. The converted output must stay exactly the same.

The enum header handling in `BaseStructUnionClassToJavaInterfaceVisitor` is easy to describe but hard to read. In the default enum conversion style, if the line is not already converted class code, the access keyword goes before the trimmed line. After that, "enum class" and "enum struct" both collapse to plain "enum". An unnamed enum gets the name "AnonymousEnum", which is made unique, and a message is logged under `ConverterOption.EnumsMustBeNamed`. Finally, when an option is set and `originStack` is not empty, an origin comment is built. None of that shows in the code: the keywords are `_g906`, `_g883`, `_g876` and `_g912`, the renaming call is `_g762`, and the option is `_g691._g707`. I plan to rename them to `PublicKeyword`, `EnumKeyword`, `ClassKeyword`, `StructKeyword`, `MakeUniqueTypeName` and `CppInputSettings.ShowOriginalFileName`.

A comment next to each use would be the smaller edit, but the same members are used across the converter. In `CodeConverter` and the cleanup pass, the same keywords and the same option check appear, and there the keyword holder is reached as `_g869`. So it is better to rename once at the declaration and change every caller. That reaches further than one file. The related opaque names in those files get the same treatment: `_g926` becomes `TimingStatistics`, `_g786._g788` becomes `LineSplitter.SplitLineAt`, `_g817._g822` becomes `BlockOperations.OpensBlock`, `_g754` becomes `InheritanceKind`, and `_g671` becomes `NamespaceUsings`. Comments that name an old identifier, such as the one about `parenDepthToIgnore`, need updating too. Some opaque names in these lines, like `ConversionHelperMethods._g1740`, probably remain for a later pass. Any reflection or string-based lookups of the old names still need a check.

This is a pure rename, so nothing should behave differently, and tests should confirm that. They should check that "enum class Color : std::uint8_t" still ends up as "enum Color" with the underlying type split off. An unnamed enum should still get a unique "AnonymousEnum" name and log its message. The origin comment should still appear only when the show-original-file-name option is on and the origin stack is not empty.